The resource-bar quantity undo/redo test repeats the same long tree-walking expression twice: once in a closure that reads only the open form's document and returns boxed values, and again inline for the reopened file. It should read the quantities one consistent way for both the live and the reopened document, compare them as plain doubles, and stay easier to maintain.

Today the test defines `row` as a `Func<object[]>` that closes over `form.Document` and boxes each `S_QTY` to object. That is why the first two assertions compare against `new object[] { 5.0 }` and `new object[] { 2.0 }`. The final check after `Reopen(kzd)` cannot use `row`, because `row` is tied to the form's document. So it repeats the whole `GetRootNode(TreeId.All).Nodes[0].Nodes[0].AbstractBars.OfType<ResourceBar>()` chain and compares `new[] { 5.0 }` against an `IEnumerable<double>`. If the path to the bar changes, two copies must be kept in step, and the assertions mix object arrays with double sequences.

I'll make the selector take the document as a parameter, a `Func<UranDocument, double[]>` that returns `S_QTY` directly as doubles. The live checks call it with `form.Document` and the final check calls it with `Reopen(kzd)`. All three assertions then compare `double[]` to `double[]`, and the boxing goes away. I'm assuming `Reopen` returns a `UranDocument`, since the chain already works on its result; this still needs a quick check. The expected values 5.0, 2.0 and 5.0 stay the same, so the test still pins the edit, the undo, and the redo surviving save and reopen.